Deleting a download row while a later row is still downloading does not leave things right. The running download should carry on at its new position, finish into the same file with the full, correct contents, and resume only once rather than being restarted more than that.

When a row is deleted, the code zeroes `map[i]` for that row and then walks from `i` to `col`. For each row it zeroes the map entry and pauses 100 ms, stopping running workers the way closing the window does, so that timer2 can restart them at their shifted index. The walk skips any entry that isn't 1. Because `map[i]` has just been zeroed, the deleted row itself is always skipped. So it never gets the stop treatment that the running rows after it get, and the later worker's restart is probably racing with it. I'll make the walk always handle `j == i` and keep the `map[j] != 1` filter only for `j > i`. Finished or idle rows after it stay untouched. I'll also reword the comment to match.

The test adds a small file, waits for it to end, and starts a held download that is blocked server-side, waiting until some progress shows in `mf`. It then deletes row 0 and releases the server. It should pin down that the held file ends up as row 0 at the same path, with the exact bytes, and with exactly one entry in `site.Ranges`, which probably means a single resume request. This flow waits longer, so I'm raising the `Until` timeout from 15 to 30 seconds.